There is no test yet showing that a hired woodcutter and a hired sawyer actually run their stations. The woodcutter works a chopping block and the sawyer a sawhorse, each pulling an oak log from an input chest and holding the right tool. Nothing checks that firewood or oak planks end up in the output chest. We want coverage so these two duties don't break unnoticed.

The duty tests already cover hiring a worker, binding a station, an input and an output with orders, and putting a tool in the worker's hand. The woodcutter and sawyer follow the same pattern and differ only in station block, tool and product. So I write one test that loops over a tuple for each role rather than two near-copies. Each role gets its own z row so their chests and stations can't mix. I put a single log-placed-oak-ud in slot 0 of the input chest, bind station, input and output, hand over the tool (copper felling axe or copper saw) and issue "work".

The sawyer's cycle is 40 s, so I tick 60000 ms to leave room for walking and one full cycle. Ticking much longer might let odd extra behaviour hide the result. The assertion checks the code in output slot 0 against game:firewood or game:plank-oak. That pins down both that the tool in hand is accepted and that the product lands in the bound output. The null-conditional keeps an empty slot a clear mismatch instead of a crash. Elsewhere, a "put" command is being added to the console runner so the same flow can be tried by hand.